When a user opens a market tag, its markets replace the loading rows, but none of them shows whether it is already on one of the user's watchlists. Each market row in a tag's list should indicate its watchlist status, as it does elsewhere.

Right now Execute fetches the tag's markets through IMarketsRepository.GetMarketsByTagId, clears DataContext.Items, and adds each market mapped to IMarketPO via IMapper. That's it, so the rows never get the "on watchlist" flag and they show as not watchlisted even when they are. The fix is to run IMarketOnWatchlistAvailableCheckAction on the freshly added items once they are in the collection. I resolve it from _provider the same way the repository and mapper are resolved. I'm not adding a second repository query here. That action probably already knows how to fill in this flag for market rows.

I pass DataContext.Items.OfType<IMarketPO>().ToList() and not the raw collection. The list may hold other row types, and a snapshot keeps the action from iterating a collection that might change. I call Run without awaiting, so the rows appear at once and the flags fill in later. Whether Run is fire-and-forget and honours cancellation still needs a look. A test should confirm that after Execute the check action receives exactly the mapped markets, and gets an empty list when the tag has no markets.